The project does not compile. Several calls in the building interaction menu use named arguments that no longer match the parameter names of the methods they call. This affects the informational rows that show "requirements not met", "island needs X crew" and "island and ship need crew". It also affects the path lookup used to send hired crew from the docked ship to a building. Until these calls match the real signatures, nothing builds and nothing can be tested in the editor. The menu's behaviour should stay as it is meant to be: the text-only rows appear as before and crew walk the "visitLeft" path.

In `BuildingInteractionMenu`, three places build a `BuildingProcessor.BuildingOption` with an icon, a translated string, null for the click callback, null for the hover callback, and then `blankText: true`. The constructor's fifth parameter is named `_blankText`, not `blankText`. C# matches named arguments by their exact name, so each of these calls fails to compile. The crew dispatch loop has the same problem. It calls `waypointConnector.GetPathTo(dockingShip.gameObject, tileWithType, left: false, "visitLeft")`, but `MultipathConnector.GetPathTo` takes `(GameObject from, GameObject to, bool isReturnPath, string pathName)` and has no parameter called `left`.

The cause is a set of call sites that drifted away from the signatures they target. Other call sites across the project show the same pattern. `CarrotProcessor` and `CompanyOfficeProcessor` pass `disabled:`, and menu openers pass `onActionDone:` or extra flags that `MenuManager.OpenWithOverlay` doesn't expose. I'm fixing the whole group together so the build comes back in one pass. In this file, the fix is to use the real parameter names: `_blankText: true` for the option rows and `isReturnPath: false` for the path lookup.

I could have renamed the parameters to match the callers, for example renaming `_blankText` to `blankText` or adding a `left` parameter. But the constructor's other parameters all use the underscore style, and `isReturnPath` says what the flag means far better than `left`. Changing the signatures would also ripple into every other caller that already uses the right names. Fixing the call sites keeps the change local. I also considered dropping the names and passing plain positional values. I'm keeping the names because a bare `true` or `false` in these long argument lists is hard to read.

One detail needs care. In `GetPathTo(..., isReturnPath: false, "visitLeft")`, a named argument is followed by a positional one. C# accepts that only when the named argument sits in its own position. `isReturnPath` is the third parameter, so this works, and `"visitLeft"` still binds to `pathName`. The `BuildingOption` calls fill the fourth slot with null for `_hoverCallback` and then give `_blankText` by name, so every argument goes where it did before. Elsewhere I'm also giving `_hoverCallback` and `isReturnPath` default values, which makes those arguments optional for other callers. That doesn't change how these calls bind.

There isn't much to unit test here, because this is mostly a compile fix. The build succeeding is the main check. After that, I should check the three text-only rows in the menu. They should render as non-clickable text with `_blankText` set, using the cancel or trade icon and the formatted crew count or quest name. I should also hire crew at a building and confirm that the workers walk from the ship to the building tile along the "visitLeft" path, not the return path.